Creating a sync view from the repositories view is broken: the source and destination that the user types in are not turned into something the sync-view action accepts, so the code does not build. It should build and create a sync view between the chosen repositories.

The sync-view creation handler in the repositories operations passes `syncViewCreationData.SourceRepSpec` and `DestinationRepSpec` straight into `SyncViewActions.CreateaSyncView`. The creation data probably holds these as the text the user entered, while the action wants parsed `RepositorySpec` values. On top of that, `SyncViewActions` lives under `PlasticGui.WorkspaceWindow.Sync`, which this file does not import.

I could change the creation data to carry `RepositorySpec` values, or make `CreateaSyncView` accept strings. I'd rather keep the dialog data as plain text and the action typed. So I'll call `RepositorySpec.Parse` on both values inside the background delegate, at the call site, and add the missing using. A malformed spec would then throw inside the threaded operation. I still need to check that its error path reports this to the user rather than swallowing it. A test should create two repositories, create a sync view between them, and check that the view's source and destination match the specs given.